The value control's type enum only offers the control-shaped names Combobox, TextBox and NumericUpDown. Business presenters think in kinds of value: a combo, an IP address, a number. They need those names to pick a control. Also, stripping the unit from numeric text should read naturally on a string.

Today the ValueControlType enum ends at NumericUpDown, with a Description attribute on each member. Presenters that describe a parameter as an IP address or a numeric value must translate that themselves into TextBox or NumericUpDown. I want the enum to carry those meanings directly. I make Combo, IpAddress and Numeric aliases equal to Combobox, TextBox and NumericUpDown. Distinct values would force every switch over the enum to grow new cases. Because an alias shares its underlying value, it lands on the same control with no other code touched. The catch is that ToString or a Description lookup on an alias value probably returns whichever name the runtime picks for that value. So the new members get no Description, and any code that maps a description back to a member still needs a look. I also want to confirm that no switch lists both an alias and its original, since duplicate case labels would not compile.

For GetValueWithoutUnit I add `this` so callers can write text.GetValueWithoutUnit(). Existing static calls still compile, provided the containing class is static, which probably needs a look. A test should check that IpAddress == TextBox and Numeric == NumericUpDown. It should also check that the extension form returns the same result as the static form, including for null or empty input.